In the village's barracks panel, a soldier's slot only answers a tap: one tap makes one soldier. Holding a finger on a slot should keep queueing soldiers, one after a second and then one every 0.15 s, until the finger lifts or the army supply runs out. When the supply is full the panel should say "Not enough army supply.". A village with more than one barracks should also have arrows on the panel that move between them, so a player can fill every barracks without closing and reopening the panel.

Today the headless scene setup wires the barracks_sollist prefab with a single PrefabButton to CreateSolidier, so a soldier's slot only answers a click. Nothing routes a press or a release to the slot. The panel's prev/next barracks arrows are also never wired, so a village with two barracks has no way to step from one to the other. The game code probably already has ClickStartSolidier, ReleaseStartSolidier and MoveBarracks waiting for those messages, and the gap is in how the scene is put together.

I'll keep the existing tap handler and add two UIButtonMessage components to the slot prefab. One fires ClickStartSolidier on OnPress and the other fires ReleaseStartSolidier on OnRelease. This is better than faking a hold inside CreateSolidier, because the game's own repeat timer then does the work. For the arrows, I'll build btn_prevbarrack and btn_nextbarrack as buttons sending MoveBarracks and set them onto the barracks component's btn_prevbarracks and btn_nextbarracks fields. That way the component can show them only when there is more than one barracks.

A hold has to last long enough to be tested, so the player's Drag needs a step count. The command-line driver gets an optional N after NAME, which defaults to 10 frames, so a drag from a point to the same point can hold for as many frames as needed.

The test boots the village, raises the house and builds a second barracks on the server, then reloads and opens the first barracks. It holds the shield elemental's slot for 58 frames. Supply starts at 16 of 20 at 1 each, so only 4 fit. The test pins that the count reads "Army 20 / 20", that the popup says "Not enough army supply.", that the server queue holds 4, and that every queued entry belongs to the first barracks. It then checks the arrows wrap around: next twice goes from Barracks 1 to Barracks 2 and back, and prev goes from Barracks 1 to Barracks 2.